Nothing in the tests covers the mercenary request from the sub form. A test is needed to confirm that making the request charges the team 1000 and starts recruiting, so a regression in the payment or in the start of recruiting gets caught.

The test class already drives the game through helpers: NewGame, Register for a team, and Task, which runs a SubForm of a given type. It checks state on AppData, including save_.lngs and flags like recruitRun_. Those helpers make a focused test easy to write. I read the money from save_.lngs[1] before the request, run a SubForm of TYPE_MERCENARY_REQUIRE through Task with the same argument 4, and check two things. recruitRun_ must be true afterwards, and the money must be exactly 1000 lower. I cast to long because lngs probably holds another numeric type.

One edge case matters for test isolation. The recruiting that starts here is not stopped by a new game, so it could leak into later tests that share the app. The test therefore sets recruitRun_ back to false at the end, with a short comment saying why. No production code needs to change for this.